On Android, the home frame panel sometimes shows its frames without their content. This happens after the panel's frames are rebuilt because a bound property changed. Rebuilt frames should show their current content right away. Size updates must also not crash when no frames exist yet.

In the Android renderer for HomeFramePanelView, the property-changed handler has a branch that calls InitializeFrames, then UpdatePadding, then UpdateFramesCommands. Nothing in that branch refreshes the frames' contents, so freshly built frames probably sit empty until some later update fills them. I want to call UpdateFrames at the end of that branch, but only when _frames.Count is greater than zero. That way an empty initialization doesn't run the refresh against nothing. I'm keeping this inside the existing branch rather than adding a separate handler, so the order stays initialize, pad, wire commands, then fill.

UpdateFramesSize loops over _frames directly. If the height-related property arrives before any frames are created, _frames may still be null and the loop would throw. Falling back to Enumerable.Empty<DragableView>() makes that case a no-op. I still need to check that System.Linq is imported. A test should check that frames show content right after reinitialization, and that a size change before initialization doesn't throw.